When a document setup is loaded, the default currency is taken from whatever voucher type was selected earlier. It should come from the voucher type that the document setup itself specifies. As things stand, the currency can disagree with the voucher type the form then shows. Separately, the page's init override never runs the base page's init.

In the branch that loads PKG_DOCSETUP_DTL, the code stores DSD_USESAMEVCHRNO and DSD_PREFIX in ViewState. It then calls _VocuherType.GetAllVoucherTypeById(VCHR_DROP.SelectedValue) to look up the default currency. Only after that is VCHR_DROP reset to the setup's voucher type. So the currency lookup runs against the previous selection, which is stale, and the existing comment even says as much. The fix is to pass the setup's DSD_VCHRTYPE directly to the lookup. I could move the VCHR_DROP assignment above the lookup instead, but reading the value straight from the row is simpler and does not depend on the order of statements or on whether the dropdown actually contains that value. I'll rewrite the comment to match.

The guard stays as it is. The currency is applied only when GL_VCHRTYPE has a row and VT_CURR_CODE is non-empty; otherwise CURR_DROP keeps its selection. That still covers an empty or unknown DSD_VCHRTYPE. I'm also adding base.OnInit(e) to OnInit so the base page's initialization runs before addEventHandlers.

A test should load a setup whose DSD_VCHRTYPE differs from the voucher type selected beforehand, and confirm that CURR_DROP takes that type's VT_CURR_CODE.